The garage code is full of casts that do nothing. Item types are cast to SItemData.PART_TYPE even where the value already has that type, and there are other needless casts in the upgrade-level and progress-bar code. This makes the inventory, unmount and sell paths harder to read and suggests type mismatches that are not there. I want the casts gone, with no change in behaviour.

In this file, itemData.type is cast to SItemData.PART_TYPE in several places: the call to ItemManager.Instance.GetItemByIndex, two switch statements, and the UTIL check in the sell path. The same sell branch already passes itemData.type to GetItemByIndex with no cast, and that compiles. So the field is probably already declared as PART_TYPE, and every cast is an identity conversion. I plan to drop them rather than add a helper or change the field, because the type is already right and only the call sites are noisy. If the field were really an int, switching on enum case labels would fail to compile, so the build will catch a wrong assumption. I should still open SItemData to confirm the declaration.

The upgrade-display code elsewhere in the partial class has the same noise. It casts powerPackageValue to int when it is probably already an int, which needs checking, and it wraps float divisions in a second, outer float cast. Removing the outer cast keeps float division, because both operands stay cast to float, so the 0.4-style fill fractions do not change. There is nothing to test beyond a clean compile and a quick check of the equip, unmount and sell flows: the same switch branches run, the UTIL sale-refusal message still appears, and the stat labels and progress bars show the same values as before.